When moving per-user data from the old LocalAppData folder into Documents fails, for example because the disk is full, the app silently switches to an empty Documents folder. The user's existing settings and data then seem to be gone. The app should keep using the old folder whenever the move didn't happen and Documents doesn't exist yet.

Today the data-directory getter calls EnsureMigratedFromLegacyLocalAppData and then always returns CanonicalDocumentsDirectoryPath. If the migration throws, the catch block only tries to create the Documents directory and carries on. So a failed move leaves the real data stranded in LegacyLocalAppDataDirectoryPath while the app reads and writes a fresh, empty Documents folder. The catch-all means I can't tell why the move failed. What I can tell is whether the old data is still there.

Inside the catch, if Documents doesn't exist but the legacy directory does, I'll record the legacy path in a static fallback field. The getter will return that field when it is set and Documents otherwise. In every other case I keep the current behaviour of creating Documents. I prefer this to retrying the move or rethrowing, because the app should keep working on the user's data instead of blocking or losing it.

The case where a partial copy already created Documents still goes to Documents. This runs under MigrationGate and _legacyMigrated, so the fallback is decided once per process.

Tests should check three things: a failed move with intact legacy data returns the legacy path; a failure with no legacy data creates and returns Documents; a successful move returns Documents.